The earthworks outline code in the highway mesh builder is hard to read because of its local names. The sample array is called `line0` even though it holds every sampled row, not only the first. The bisection uses `d` and `d2` for the left and right height changes. An unused `h` is declared only to catch discarded out values. The normal-averaging loop calls each submesh's triangle list a `branch`. I want these renamed to say what they hold, with no change in behaviour, so the toe-finding and normal code is easier to review and maintain.

The outline routine samples the two edges of a strip every 2 m, out to `EarthProfile.MaximumInfluence`. It stores the left and right points interleaved in one array and the matching height deltas in a parallel `delta` array. It marks each row as formed when either absolute delta exceeds the 0.02 tolerance. It draws the row at distance 0 as the formation edge. At each formed/unformed transition it bisects eight times to place a toe line. Then it copies the formed span of samples into the vertex list. All of that logic is fine. The trouble is only with names.

The array is called `line0`, which suggests it holds the first line. In fact it holds every row, and only indices 0 and 1 are the edge line. `samples` says what it is. Inside the bisection, `d` and `d2` hide which side each value belongs to. `leftDelta` and `rightDelta` match the `Point(left, …)` and `Point(right, …)` calls right next to them. The variable `h` is declared only so the final two `Point` calls have somewhere to put a delta nobody reads. The discard `out _` states that intent directly and removes a pointless local. Because `h` is declared on the same line as `low` and `high`, that declaration line gets trimmed as well.

I considered folding the bisection's two `Point` calls into a helper that returns the combined formed test. That would change structure, and I want this to be a pure rename. I also considered using `out double leftDelta` inline declarations. I'm keeping the separate declarations because that matches the surrounding style. The two discards are justified because the values really are thrown away.

In the mesh-building part, the loop over `triangles` names each element `branch`. Each element is the index list passed to `mesh.SetTriangles(triangles[i], i)`, so it is a submesh. Renaming it to `submesh` makes the face-normal accumulation read correctly. The flip-away-from-centre comment there already talks about faces, and that comment stays.

Edge cases to watch. `out _` needs C# 7 discards, so I should confirm the project's language version allows them. If it doesn't, I'd keep a named dummy with a clearer name. Any leftover reference to `line0` later in the routine would fail to compile, which is a useful guard. I need to check the vertex-copy loop and anything after it that indexes the array. Nothing outside this file should depend on these locals, since they are all method-scoped. The names `leftDelta` and `rightDelta` must not shadow anything in the enclosing scope, which I also need to check.

Behaviour must be identical, so a test should pin the output rather than the names. For a strip with known earthworks, it should check that the edge line, the toe lines, and the formed-span vertices and `vertexDeltas` match the current output exactly. That includes a strip with no formed rows, where only the edge line is drawn and the routine returns early. It should also include a case with an unformed gap inside the span. The averaged normals for a small mesh should stay unchanged too.